The game-state code uses its own names for entity and surface kinds, such as TowerHouse, Melee, Heavy, MineHouse and Fountain. These no longer match the shared type vocabulary the rest of the project is settling on: Tower, Warrior, Cavalry, Archer, Mine, and Resource surfaces. Because the names are mixed, the files do not agree and do not build together. Please bring the combat, targeting, resource-income, production, healing and building-removal logic onto the shared names without changing how combat behaves. A demolished building should leave ruins behind, and any resource field under it should stay a resource field.

This file drives most of the per-frame game rules. Revenge makes a Warrior or Cavalry victim go after a Tower or Archer attacker when it has no path. Target selection prefers towers. Melee units hit adjacent cells. Only constructed towers fire arrows. Mines feed resource income. Production and healing ask which unit a building produces. All of these branch on EntityType values, and the current code spells them TowerHouse, Melee, Heavy and MineHouse. The other files are moving off their own local spellings, like HQ, Infantry, Mineshaft, HeavyUnit, LightUnit and Artillery, and onto one shared set: Tower, Warrior, Cavalry, Archer, Mine and Barracks. Until this file does the same, the enum references cannot resolve.

I will map the names one to one. TowerHouse becomes Tower, Melee becomes Warrior, Heavy becomes Cavalry and MineHouse becomes Mine. Archer already matches. The mapping has to stay exact and must not touch the surrounding logic. For example, the building-target tie-break takes towers over non-towers, and when both or neither is a tower it falls back to comparing the remaining health fraction. That structure stays the same, and only the enum name changes inside it. The sound switch still groups Warrior and Cavalry together for the near-attack sound. The melee branch still scans the one-cell rectangle around the unit.

Two call sites resolve a building's unit through b.Type.TheUnitFromTheHouse(). I will call it as a plain static helper on EntityTypeHelper instead, the same way the AI code already calls EntityTypeHelper.StrongUnitAgainst. That way the code no longer depends on the helper being declared as an extension method, and it reads the same everywhere. Production orders and the healing cost both go through this helper, so the two stay consistent.

DeleteBuilding is the one place where the surface enum matters. Today it frees every footprint cell and resets the surface to Ground unless the cell is a Fountain. In the shared vocabulary, the special surface that mines must sit on is Resource; the placement code checks Mine against FieldSurfaceType.Resource. So the cell that has to survive demolition is a Resource cell, otherwise a destroyed mine would wipe out the deposit it sat on. Everything else becomes Ruins rather than Ground, as requested. I need to check that Ruins exists in FieldSurfaceType. I also need to check that ruins do not block placement or movement by accident. The placement check shown rejects Resource for non-mines and any other surface for mines, but the pathing and other placement rules still need a look. The doc comment on DeleteBuilding has to describe the new rule.

A few comments still say "tower houses". That is harmless, but I may tidy them up. Other files outside this one probably still use the old names, in particular the ones not yet converted. The build will point to them, and each needs the same mapping and not a guess.

A test should pin down several things. Revenge triggers only for Tower or Archer attackers against Warrior or Cavalry victims. Warrior and Cavalry units deal damage to neighbouring cells. Only a constructed Tower shoots. Resource income scales with the number of Mine buildings. Production and healing cost use the unit that TheUnitFromTheHouse returns. And after DeleteBuilding, Resource cells keep their surface while other footprint cells become Ruins and are free with no building reference.